When a fitting sits at the end of a chain of nodes hanging off a route, there is no single way to ask how much of the route that fitting takes up. Callers need this length: from the fitting's expanded origin (which includes a wedge intersection or the midpoint of a reversed route element) to the port that faces the route, measured along the fitting's own port direction. A flange or similar part may sit between the fitting and the route. Without a consistent value, lengths along the route drift or get counted twice, so a dependable way to get it is wanted.

Next to SetMutationLength this class already has helpers that work on ContainerNode chains, such as GetChainedItem and GetExpandOrignPoint. Nothing yet turns a root-to-end node list into the length the end fitting occupies along the route. I want one routine that callers can share. It takes the list with the route at list[0] and the end fitting last. It returns the occupied length and also reports the ports it used, through ref parameters, so callers that need more than the number do not have to look them up again.

For the measurement itself, chainedItem is the end fitting's port toward its predecessor, from GetChainedItem(list[last], list[last-1]). endItem is the port that actually touches the route. When the list has more than two nodes, meaning a flange or similar part sits between them, endItem comes from GetChainedItem(list[1], list[0]). Otherwise it is just chainedItem, and I also fall back to chainedItem if that lookup yields null. The base length is the absolute component of (endItem.Point minus the expanded origin) along chainedItem.Vector. I project rather than take a straight distance because the route-facing port can be offset sideways from the fitting's axis, and only the along-axis part lies on the route. The absolute value keeps the result independent of which way the port vector points.

The expanded origin already folds in the wedge intersection and the reversed route element's midpoint. So the overlap and reverse lengths stay 0 here, and routeFlag comes back true to tell callers not to add the reversed element's length a second time. reverseFlag and facilityReverseLength are reset to false and 0. For degenerate input, a null list, fewer than two nodes, or no chained port, I return 0 with the ref outputs cleared. viewport is accepted for signature compatibility but not used yet. A short overload without ref arguments covers callers that only want the number.

Tests should cover these cases. First, a two-node chain whose port is laterally offset, where the result should equal the projected distance and not the straight distance. Second, a three-node chain where the route-facing port comes from list[1]. Third, the null and single-node lists and the missing-port case, which should return 0. Finally, routeFlag should come back true while the overlap and reverse lengths stay 0.